In this trace math dialog, the input trace drop-down should list only the traces the dialog can actually process. Each entry should be labelled with the trace letter for the right display view, and the active trace should be preselected. Picking a different input should refresh the dialog the same way a method change does.

The controller's constructor sets m_view to DisplayView.Base. Its comment says it stays the base view until RegisterTraceCollection supplies the real one. The class has no SetupInputSelector of its own. I switch the default to DisplayView.Interferogram so that letters built before registration match the view this dialog normally works on. That leaves the comment saying "base view", so I need to reword it. I also want to check whether registration always overrides m_view before the selector is built.

I add a SetupInputSelector override that builds the shared trace input controller from m_traces, m_view, the group box and IsOkInputTrace, and takes the populated combo. I wire SelectedIndexChanged to OnMethodChange rather than OnInputTraceChanged. This dialog already recomputes its preview through the method-change path, so a new input should take that same route. The sibling dialogs get the same override.

Edge cases: if no trace is accepted, the combo has no selection. If the active trace is filtered out, the first listed trace is selected. Tests should pin that combo indices map back to the right trace even when accepted traces are not contiguous, and that an out-of-range index throws.